On the card design screen, a logo or signature picked with the browse buttons does not reliably reach the saved design. Clearing one also leaves its image in the preview box, and printing a card whose logo or signature is empty fails. Choosing, clearing, saving and reopening should give the same result in the design, the preview and the printed card.

When a file is picked, the handler loads it into both the design box (LogoPic or SignPic) and its preview twin (LogoPicV or SignPicV). The clear buttons, Button25 and Button2, empty the text and the design box but never touch the preview twin, so the old picture stays visible. The design boxes are data-bound on "Image". Setting Image from code probably does not push the value to the data source, since a PictureBox raises no change notification the binding listens for. So save may write the old logo, or nothing. I'll call WriteValue on the "Image" binding right after each pick and each clear, so the new value or the cleared value reaches the source before saving. I'll also set the preview twin to Nothing when clearing.

A cleared image probably saves as NULL. print_Card currently casts the Logo and Sign columns straight to bytes, which throws on NULL, so it has to skip empty columns and leave those boxes blank. A test should pick a logo and a signature, save, reopen, and check their sizes in both the design and the printed report. It should then clear both and check the previews are empty. Finally it should save, reopen and print again, and expect no images anywhere.